When the TCP server sends a message while modules are still connecting, some already-connected modules never get it. The accept path adds new clients to the server's client list while sending, receiving or shutdown is walking that same list. When that happens, the rest of that send is lost. Every module connected before a message is sent must receive it, however many others connect at the same time. Separately, in client mode the timer's reconnect leaves the previous connection open instead of closing it.

The server keeps every accepted TcpClient in m_clients. Clients are added from the accept loop after AcceptTcpClient, and also from the handler that takes the client as an object. The list is walked in three places. SendMsg uses a foreach over the live list. The receive path in the timer uses m_clients.ToArray(). Disconect closes each client. Nothing coordinates these threads. If an Add lands during SendMsg's foreach, the enumerator throws. The outer catch in SendMsg then ends the whole send, so the remaining modules miss that message. ToArray is also not safe against a concurrent Add.

I'll add a private lock object, m_clientsLock, and take it around every read and write of m_clients: both Add sites, the SendMsg loop, the receive loop and the close loop in Disconect. A snapshot without a lock does not help, because copying races with Add just the same. A concurrent collection would not fit well either, since ReceiveData removes dead clients from the list. Monitor is reentrant, so removals inside the locked receive loop still work. Holding the lock during writes can stall accepts for up to the 3000 ms WriteTimeout per slow client. I accept that in exchange for correct delivery.

In client mode the timer builds a fresh TcpClient and overwrites m_client without closing the old one. I'll close the old one first if it exists.

The test should start the server with a batch of early clients. It then sends a few hundred one-byte messages while another thread keeps connecting more clients. Finally it checks that the last early client's Available count equals the number of sends.